On the generation-3 sale tax invoice screen, typing a tax percentage for a line item does not reliably show up in the saved record. The line's stored tax percent and tax amount should come from what the user typed. For a line of 2 at 120 with 17% entered, the saved detail row should have a tax percent of 17 and a tax value of 40.80. Invoices saved with the wrong tax are a financial error, so this behaviour needs a regression test that runs through the real screen.

The test class already drives the gen-3 invoice screen through scripted UI steps. It opens Frm_SaleTaxInvoice3, adds a line through Frm_SaleTaxInvoiceAddEdit3, and checks the saletax_d rows joined to saletax_m for vouchertype_id 250. None of the existing scenarios type a tax percent on a line. That means the path from Txt_TaxPercent to the stored tax_percent and tax_value (issue 40.7) has no test. I still need to check in the add/edit form and the save code whether the typed percent gets applied and turned into a value, or whether the form keeps some default instead.

I'll add a shared scenario, AddTaxedLine, that follows the same steps as the other scenarios. It clicks Tb_Add, waits until the visible edit dialog exists, and picks the item "Green". It types a quantity of 2 and calls Leave so the recalculation fires the way it would when a user tabs out. Then it types 17 in the tax percent box, calls Leave again, and presses Cmd_Save. Back on the main form it clicks Tb_AddD, pumps messages briefly, picks the customer "Test" and saves. Doing it through the real controls, including the leave events, is what exercises the handler that probably computes the tax. Setting fields directly would skip that handler. I'm assuming from the expected value that the seeded price for "Green" is 120.

The fact runs this through the same login/open/call/quit harness that the other tests use. It asserts one concatenated string, "17.0000 40.8000", so one query checks both columns and their stored scale. 2 × 120 × 17% = 40.80. Comparing the full string also catches a percent that is saved while the value stays zero, and a value worked out from the wrong base. If the save code turns out to ignore the typed percent, that code needs fixing as well, and this test then guards the fix.